The test helper that answers modal windows (message boxes, file dialogs, custom forms) only works when the modal loop runs on the same UI thread that created the helper, because it polls with a WinForms timer. If the test body itself blocks, or a modal window is opened from another thread's message loop, the dialog is never answered and the test hangs. The helper should answer every new modal window wherever its loop is running, keep its existing answering rules, and leave nothing running once a test is disposed.

The `Modal` class currently polls with a `System.Windows.Forms.Timer` at a 100 ms interval. That timer's Tick fires only through the message loop of the thread that created it. Modal loops on that same thread keep it ticking, which is why it works in the simple case. A dialog shown by another thread's loop, or any moment when the creating thread is blocked inside test code instead of pumping messages, leaves `Answer` uncalled and the window open. The test then waits forever.

I want the polling to be independent of any one message loop. I'll switch to a `System.Threading.Timer` that calls a `Look` method on a pool thread. Touching a form from a pool thread is not allowed, so `Look` only lists the open forms and reads their `Visible` flags. For each candidate it posts the real work to that form's own thread with `f.BeginInvoke`. Whatever loop owns the form, including a nested modal loop, then runs `Answer(f)` on the correct thread. I could marshal everything back to the test thread with one fixed control, but that breaks in exactly the case I'm fixing: that thread may be the one that is busy or blocked.

Concurrency now matters. `seen` is touched from the pool thread and from UI threads, so every access except the one in `Start` goes behind a `gate` lock, and so does `Ignore`. The pool thread takes a snapshot of `Application.OpenForms`. That collection can change underneath the enumeration, so the snapshot is wrapped in a try/catch and the tick is simply skipped if it throws. I also need a `pending` set. A form with a queued `BeginInvoke` must not be posted again on the next tick before its first answer has run. Otherwise a message box could get two button clicks, or a path could be dequeued twice. Entries leave `pending` in a finally block. If `BeginInvoke` itself throws, for example because the handle is already gone, the entry is removed straight away.

Inside the posted delegate I re-check `running && f.Visible`. By the time it runs, the test may have called `Stop`, or the dialog may already be closed. The old handling logic keeps its order. The form is marked seen before the `Handler` runs, so a handler that opens a nested modal window is not asked about this form again. For a message box, the text is recorded and the queued answer is clicked, falling back to OK or Yes, then the first button. For a Mono file dialog, the queued path is typed in and the dialog confirmed. The step that forgets hidden dialog forms stays, but now runs under the lock.

`Stop` clears `running` and calls `timer.Change(Timeout.Infinite, Timeout.Infinite)`. `Start` sets `running` and arms the timer with `Change(100, 100)`, keeping the 100 ms period. A threading timer holds a resource, so I'm adding `Dispose`, and the fixture's `Dispose` calls it right after `Modal.Stop()`. A callback that is already in flight can still post after `Stop`. The `running` check inside the posted delegate covers that case. `Answers`, `Paths` and `Messages` are still touched only from inside the posted delegates, on the forms' threads. With dialogs on different threads that is probably fine in practice, but it may need a look.

A test should pin down two things. A message box shown while the test thread is blocked, or shown from a separate UI thread, must get answered with the queued button, and its text must be recorded in `Messages`. And a dialog must get only one answer even when it stays open across several ticks. Existing tests that use file dialogs and handlers should keep passing unchanged.